The component render code is cluttered with casts on the values passed to child components, such as `(object)` in MtBadge and nullable enum casts elsewhere. They add noise and carry misleading comments. I want them gone everywhere with no change to what any component renders, so the builder code is easier to read and keep consistent.

In MtBadge, when Icon is not null or whitespace, the code opens a MudIcon and passes Icon, IconSize and the "aldania-badge-icon" class. Each value goes through an explicit `(object)` cast. The parameter slot probably takes object already, so the conversion is implicit and the cast does nothing. The same pattern runs through MtCopyButton and MtIconButton, around the TypeCheck calls. SettingsNavLink and CommandPalettePanel cast enum values to nullable types, and SettingsNavLink has a comment claiming the builder will not convert plain enums. Boxing a nullable that has a value yields the boxed underlying enum anyway, so those casts likely change nothing at runtime, and the comment should go with them.

I'm only dropping the casts. The sequence numbers, parameter names and values stay exactly as they are. Rewriting the calls another way would risk changing the render tree, which is not what's wanted. A test should check that MtBadge still passes Icon, Size and "aldania-badge-icon" to MudIcon when Icon is set, and renders no icon for whitespace. It should also confirm the chip in SettingsNavLink still gets Small, Primary and Text.